The build breaks where the storage code asks `WorkingStock.HoldsOrder` whether a building keeps stock back for its construction order. The call no longer fits that method. A house being upgraded must still reserve what its upgrade needs, so its materials are not handed out elsewhere.

Today the storage code returns the cached `_orderHold` when the building has no valid, unpaused construction order. Otherwise it works out `houseUpgrade` and passes it, with the town hall and storehouse flags, as a third argument to `WorkingStock.HoldsOrder`. Only when that check passes does it replace `_orderHold` with `construction.RemainingNeeds()`. Other call sites are being brought in line with renamed or reshaped parameters. `HoldsOrder` probably now takes just the two kind flags, though I still need to confirm that. Nothing should change for the player, so the house-upgrade case has to be decided here instead of inside the helper.

I short-circuit it: if `houseUpgrade` is true, the order is held whatever `HoldsOrder` says for the building's kind. Otherwise the two-flag check decides. I am not adding the flag back to the helper, because the helper is about building kinds, and an upgrade order is a property of the construction. The early returns for a missing, invalid or paused order still come first, so a paused upgrade keeps the cached hold. I'll update the comment to match.

Tests should check three cases. A house with an upgrade order returns its remaining needs. A house with another kind of order follows `HoldsOrder`. A paused upgrade returns the previous `_orderHold`.